Three string-trimming calls in this file use a bare `Left(...)`, and here that name probably does not resolve to the string function. They cover the Mozilla text chunks, the Firefox debug log line and the MozDoCommand assert message. They should reliably take the leading characters of the string again, so the file compiles and text is passed on and logged correctly.

The code uses `Left` in three places. It chunks pending text for DisplayMozillaText by cTake characters, caps the Firefox debug message at 255 characters before ForceLogTime, and caps the command text at 200 characters in the MozDoCommandError assert. Inside a form or class, a bare `Left` probably binds to a member such as the control's Left position property rather than Microsoft.VisualBasic's Strings.Left. Then the call either fails to compile or means something else. Neighbouring work in the project is already tidying names, such as Document.Item becoming Document(...). I will fully qualify the calls as Strings.Left rather than rename or import anything. That is explicit, local, and leaves `Mid` alone, because it has no such clash.

Strings.Left returns the whole string when the count exceeds its length. The debug slice length cSep - iStart - 1 cannot go negative, because InStr starts its search at iStart + 1. A test should check that the project builds, that a long debug command is logged trimmed to 255 characters, and that chunked text reaches DisplayMozillaText unchanged. Other bare `Left` uses elsewhere still need a look.